When the asset valuation info viewer is opened with the valuation key given as a string, the duplicate-revenue check can be bypassed. A second revenue with the same description can then be added. Adding a duplicate revenue should be refused the same way whether the viewer receives an integer or a string key.

The viewer's load path stores the key in AssetValuationKey only when objKey is an Int32. A string or array key is parsed into intKey and used to load the record, but AssetValuationKey is never set. IsRevenueRecordExist uses AssetValuationKey to scope its duplicate check, so that check probably runs against the wrong or empty key and lets the duplicate through. The fix is to assign intKey to AssetValuationKey in the parsing branch and to correct the comment that describes the old integer-only behaviour. I'd rather not add special handling inside the duplicate check, because one assignment keeps both key forms on the same path.

The existing test already shows that a duplicate "Rent" revenue is rejected when the viewer is opened with an integer key. I'll extend it so the viewer is opened with "1" as text. The extended test then switches to the revenue tab and fills description "Rent" with charge rate 120. It runs AddGridRowsRule and asserts the "already has a revenue" message. It also asserts that ASSVALREVENUE still holds exactly one Rent row for key 1.